The materia evolve screen has no way to build material cells for the candidate materia. There is also nothing to report a tap on a cell back to the screen, so the player cannot pick a material to evolve with. Each candidate should appear as a tappable cell. Tapping it should hand that materia to the screen that owns the list.

Today UI_MateriaEvolveMaterialItem only declares its state, such as the filter on/off flag. It cannot instantiate itself under a grid parent, and it has no click handler. The evolve material screen used to rely on a shared createMateriaItem and createMateriaListener path. That path is being dropped, so the screen now needs the item to build its own cells. The sibling items (UI_StrengthenWeaponItem, UI_StrengthenBikeItem, UI_CreateBikeItem, UI_ChapterItem) are gaining the same shape: a static create(target, parent, data) that loads the prefab via Resources.Load and attaches it with NGUITools.AddChild, plus a click handler that uses SendMessage to reach the target. I follow that pattern rather than inventing a listener interface.

The create method loads UI_MATERIA_EVOLVE_MATERIAL_ITEM_PREFAB. It sets Target and MateriaData on the new node. The click forwards MateriaData to the target's onClick_MateriaEvolveMaterialItem. That constant probably needs to exist in Constants.ResourcePath, so I should check it. The prefab must carry this component, or GetComponent returns null. A test should confirm that tapping a cell delivers the exact materia it was created with, and that the screen's onGetMateriaList skips the base materia.